When nvidia-smi hangs, fetching the GPU stat blocks forever and stalls the device metrics loop. A tool that stops responding should be abandoned after the existing five-second limit, with no GPU reading for that round. Metrics collection must keep running.

Right now GpuStat starts nvidia-smi, calls StandardOutput.ReadLine and then ReadToEnd, and only after that calls WaitForExit(5000). The blocking reads come first, so if the tool stalls without writing or closing stdout, the code never reaches the five-second wait and the timeout does nothing. The fix is to begin reading stdout with ReadToEndAsync before the wait. WaitForExit(5000) then actually bounds the call, and on timeout the process is killed and null is returned as today. I take the first line from the finished output only after the ExitCode check. The parsing of fields stays the same, and a missing or malformed line still yields null.

A test should point PATH at a fake nvidia-smi that sleeps far longer than five seconds. It should check that GpuStat returns within a generous bound and gives null.